The session-timeout sweep in PhotonUdpHandshakeServer calls each session `kv`, which reads like a key/value pair even though it is the session object. Together with other misleading names in this class, it makes the code harder to follow. It should use a name that says what it holds, with no change in behaviour.

In the cleanup loop I take a snapshot of `_sessions` with `ToArray()`, so that `RemoveSession` can change the dictionary while I iterate. I then assign `entry.Value` to a local named `kv`. That local is the session itself. I lock on its `SyncRoot`, compare `LastSeenUtc` with `sessionCutoff`, clone its `EndPoint`, and, if it has timed out, after leaving the lock I pass it to `RemoveSession` with the reason "timeout". The name `kv` suggests a pair, and `entry` is already the pair, so a reader has to work out what it is.

I am renaming the local to `session` and leaving everything else alone. The snapshot stays, the lock scope stays, and `RemoveSession` is still called outside the lock. This belongs with the other renames in this partial class, such as `HandleSetPropertiesAsync`, `candidateName` and the `C2State` locals, which also replace names that misdescribe their values. Because only a local's name changes, no test should see any difference; a build and the existing timeout-removal tests are enough to check it.